The CMS data-access methods open a SQL connection, run a query, read values out of the first rows of the result, and only close the connection at the very end. If anything in between throws, the connection is never closed. That can happen when a query fails or when fewer rows come back than the code indexes. Under real traffic these leaked connections pile up and can exhaust the pool, so the site starts failing. The wanted outcome is that every one of these methods releases its connection whether it succeeds or throws. Behaviour on the success path should not change.

In this file, the template-loading method and get_system_template each open a connection from db.CreateConnection() and fill a DataSet. The first method then reads the "example" column from rows 0, 1 and 2 of table "aa". get_system_template reads row 0 after a parameterised query on bh. Close() is the last statement in each. If Fill throws, or the table has fewer rows than indexed, an exception is raised before Close() runs. The most likely trigger is get_system_template with an unknown bh. The connection then stays open until the garbage collector gets to it. The same pattern repeats in the hits counters, the news and class lookups, and the admin loader in other files, so I am fixing all of them together.

I plan to wrap everything after Open() in try/finally and call Close() in the finally block. A using block on the connection would be shorter. I am keeping the explicit open/try/finally/close shape because it changes each method the least and gives the same guarantee. Open() stays outside the try: if opening fails there is nothing to close. No catch is added, so exceptions still reach the caller exactly as before. The only difference is that the connection no longer leaks. Success-path behaviour and the fields each method assigns, such as news_template, downloads_template, shop_template and template, stay exactly as they are. SqlCommand and SqlDataAdapter are still not disposed; I am leaving that out of scope.

A test should call get_system_template with a bh that matches no row and assert that it still throws. It should then check that the connection's State is Closed afterwards. A second test should confirm that the normal path still fills template.